Creating the serial barcode scanner fails as soon as the object is built if no scanner port is configured. The clear Portuguese message saying the port is not configured never shows up. Constructing the scanner and disposing it should always work. A missing port should only be reported, with that friendly message, when someone actually tries to start listening on the scanner.

Right now `SerialBarcodeScanner` builds its `SerialPort` in a field initializer from `settings.PortName` and `settings.BaudRate`. That runs during construction, before the method that checks `string.IsNullOrWhiteSpace(settings.PortName)` and throws the "A porta do scanner não está configurada." error. With an empty or null port name, the `SerialPort` constructor probably throws its own argument exception first. The caller gets a generic error at construction time, and the friendly check is effectively dead. A settings screen or startup path that just instantiates the scanner would break.

I'll make `_port` nullable and create it inside the start method, after the name check and the context capture and before `Open()`. That way the validation runs first. Checking the name in the constructor instead would still throw during construction, so deferring creation is better. `Dispose` then has to cope with a scanner that was never started, so it uses `_port?.Dispose()`. The `Read` loop only runs on the thread launched after `_port` is assigned, so the null-forgiving access there holds. A test should check three things: construction with an empty port name does not throw, calling start on it raises the `InvalidOperationException` with that message, and disposing an unstarted scanner does not throw.